The collected-state check in the egg persistence script is written in a clumsy, redundant way. A comparison is wrapped in a ternary that yields true or false, and a temporary is kept only to be copied once. Tidy it so the intent reads at a glance, with no change in behaviour.

In the startup method, after eggSaveName is resolved (from the Vuforia TrackableBehaviour's TrackableName if empty), the code computes a local bool with `(Load() == 1) ? true : false` and then assigns it to Collected. Delete does the same ternary after calling PlayerPrefs.DeleteKey, then uses the local to toggle canvasEgg, nestedEgg and collectedEgg. The ternary is pure noise, since `Load() == 1` already is a bool. In the startup method the local serves no purpose, so I assign `Load() == 1` straight to Collected.

In Delete I keep the local `collected`. It feeds three SetActive calls, and reusing it avoids calling Load three times. The semantics stay the same: only a stored 1 counts as collected, and a missing key reads as 0, which the existing comment states. Nothing else needs to change. A test, if any, only needs to confirm that a stored 1 gives Collected true and that 0 or a missing key gives false, both before and after Delete.